Source rules and source colours misbehave when a switcher's alias IDs do not run 1, 2, 3… without gaps. Setting a rule or colour for an alias ID larger than the number of sources is silently ignored. When the switcher echoes back a changed rule, the update can land on the wrong entry or only log an index error. Users with sparse alias IDs, such as 2 and 5, need every known alias to be settable, and the displayed rules must follow the right source.

Today `SetSourceRules` and `SetSourceRule` accept an alias ID only if it lies between 1 and `sourceList.Count`. Yet `sourceList` is indexed by alias ID, so it acts as a keyed lookup, not a list of positions. With aliases 2 and 5, the count is 2, so alias 5 is rejected even though it exists. The colour setters in the other class use the same range check and have the same problem. `updateItem` has a second fault. When a CHANGED item arrives for a known alias, it writes into `itemList[index - 1]`. Because `itemList` is filled in arrival order, that position matches the alias only when IDs start at 1 and arrive in order with no gaps. With alias 2 it writes into slot 1, which holds alias 5.

The guard should ask whether `sourceList` contains the key; that is exactly what the later `sourceList[AliasID]` lookup needs. I could fix `updateItem` by searching `itemList` for the matching `SourceAliasID`. But the cached element `rtr` is already the same object that sits in `itemList`, so updating it directly is simpler and cannot drift. I'll correct the summary comment to say this.

Since the cached element keeps its identity and `RulesAr` copies values into the existing array, bindings may not pick up the change from the two named property notifications alone. I'll have the setter raise the element's broader `NotifyRefresh` instead; its exact effect still needs a check. A short source array still throws, and that stays as it is. The tests should serve aliases that are gappy and exceed the count, for example 2 and 5. One should set a rule on 5 and then on 2, and check that each echo changes only its own entry's `RulesStr`. A matching test should set a colour on alias 5.